On the M9393 the ACP path sets the reference level too high: the receiver's power buffer seems to be added on top of a level that already includes it, so auto-ranged ACP runs with extra headroom. Direct `MeasureACP` also rejects a normal three-offset setup (main channel plus ±5 MHz). Reading `Frequency` with no analyzer connected fails with an unhelpful error instead of saying that no signal analyzer is available. Measurements should range correctly, accept three offsets, and fail clearly when no analyzer is present.

Two M9393 paths, `MeasureACP` and the auto-range ACP setup, set `agM9393.RF.Power = refLevelForACPMeasure + REF_POWER_BUFFER`. The reference level they receive probably already carries the buffer, so it is counted twice. The fix is to assign `refLevelForACPMeasure` unchanged in both places. The other option, dropping the buffer upstream, would change the reference power reported to callers, so I leave that alone. `MeasureACP` also throws when `offsets.Count <= 3`. That rejects exactly three offsets, even though the error text only asks for at least one offset, so the check becomes `< 3`.

The `Frequency` getter returns the M9391 value if that module exists. Otherwise it falls through to `agM9393.RF.Frequency` without checking, which probably raises a null-reference error when nothing is connected. I make that branch conditional on `agM9393 != null` and add a final branch that throws "no available signal analyzer, please check".

The power/ACP theory now calls `AutoRange(10e6, 1000)` before `CalculateACP`. It gets a per-model buffer (3 for M9391 and M9393, 5 for VXT) and asserts that `refPower` equals the level plus that buffer, which pins the buffer as applied once. For the M9393 it also calls `MeasureACP` with the same three offsets and expects -10 at offset 0, which covers the relaxed count. The compose test first reads `Frequency` before any module is set up and expects the new message. I should still check whether other getters in that class share the same fallthrough.